The test helper that auto-answers message boxes during UI tests closes a confirmation dialog when it cannot find a button whose DialogResult is Yes. Some forms, such as the level-support form's delete and update prompts, probably show a "Yes" button without that result set. The prompt then gets dismissed instead of accepted, and tests of confirmed actions fail. The helper should accept such prompts too.

The modal watcher in the Ui module looks at each open form. For a MessageBox it records the text in Messages. It then finds the first Button anywhere in AllControls whose DialogResult equals DialogResult.Yes, clicks it, and otherwise calls open.Close(). A custom confirmation box whose Yes button carries no DialogResult, or whose result is set only in code, falls through to Close. The caller then sees a cancel. The new level-support tests click btnUpdate and btnDelete and expect rows to change, so a dismissed confirmation would leave the table as it was.

I'll widen the predicate rather than add form-specific handling. A button also counts when its Text, with the "&" mnemonic markers stripped, is exactly "Yes". Stripping covers "&Yes". The DialogResult check stays first, so standard boxes behave as before. Prompts with localized button captions would still only close, which probably needs a look. The LevelSupportTests delete and update steps pin this down.